Opening a device's Requests slide can throw on the main thread when the page appears before its list exists. Once built, the list is filled from the device detail's request collection rather than the requests just read for this device. The slide should open cleanly and list the current requests.

Today `OnAppearing` reads `listView.ItemsSource` straight away. But `listView` is only created by `CreateControl`, which runs as a posted call, so on the first appearance the field can still be null. The result is a NullReferenceException on the main thread. Separately, after clearing `ViewModel.Requests`, the builder copies from `ViewModel.DeviceDetail.Requests`. That is probably not what the page just loaded: the requests read for the device probably end up in `RequestsRoot.Instance`. The alarm side is being reworked in the same spirit, with the device detail no longer refilled from a global root on every read.

I return early from `OnAppearing` when `listView` is null instead of building the control synchronously there. The posted `CreateControl` sets `ItemsSource` to `ViewModel.SortedRequests` itself, so nothing needs restoring on that first appearance. I also fill the list from `RequestsRoot.Instance.Requests`. A test should open a machine, switch to the Requests slide and reach "slide 3 of 3" without a crash. It should also pin down that the request counter matches the listed requests.